After player cache data is decoded again or reset, the typed accessors still return the old values. Rank thumbs-up counts and hidden-name rank types can show the previous state, and so can the other per-player sections. A reset or fresh decode should fully replace the cached state so that stale information never leaks through.

Right now Decode clears only cacheInfos before reading, and Reset does the same. The class also holds lazily built fields: mUnionInfo, mBasicInfo, mVisitInfo, mAccountInfo, mStarfishInfo, mArenaInfo and mHeroStickerInfo. These are probably filled from cacheInfos on first access through properties such as BasicInfo. Nothing nulls them, so once one is populated it outlives any later decode or reset. GetRankTotalBeThumbsUpCounts and IsNeedHideRankPlayerName read mBasicInfo directly. If that field is still null, or left over from the previous decode, they skip the lazy path.

I'll have Reset null every cached field alongside clearing cacheInfos, and have Decode call Reset instead of duplicating the clear. That keeps a single place that defines what "empty" means. I'll switch the two rank helpers to the BasicInfo property so they rebuild from fresh data. I still need to confirm that each property does rebuild on null, and whether AddRankTotalBeThumbsUpCounts should go through the property too. A test should decode one payload, read every section, decode a different payload, and check that the new values come back. A second test should confirm Reset leaves nothing behind.